Folder-structure code gets its Exchange service through a helper on ExMixedFoldersService whose name is unclear and says nothing about what it returns. The helper should be called under a readable name, with unchanged behaviour, so the folder code is easier to follow and still builds.

Right now the folder class calls ExMixedFoldersService.gFYXBix5ji in two places. The constructor uses it to set m_serv from the passed-in service. GetChildren uses it to get the ExchangeService from o_exchangeFolder.Service before it builds the property set and searches children. The name gives no hint of its purpose. The service class is also getting readable names elsewhere, for example GetMixJobsByFolder and RemoveMixJob. So I point both call sites at GetService and pass the same argument as before.

I could keep the old name as an alias, but then two names would exist for one helper, and I don't want that. Behaviour must not change: the same service object is passed in and the returned one is used as before. Other callers of the old name may exist and still need a look so nothing stops compiling. A test should show that constructing a folder with a service, and calling GetChildren with a filter, both still reach a working ExchangeService and return the expected children.